The end-to-end tests for the main window only check that the administrator can log in and open the operator list. The rest of what a user does after login has no coverage: navigation trees, start-page tiles, options and e-mail account screens, role-based limits on what an operator may open, and the language choice. A regression in any of these would go unnoticed. I want tests that drive the real application through these paths. They should also log in as a non-admin operator, so that permission behaviour is checked against real stored roles.

The fixture starts the application and answers dialogs through a queue on the loader. The `Run` helper queues answers for the login dialog and the work-mode selection, then returns the main form. It hard-codes "admin" and "admin" as login and password. Every scenario therefore runs as the administrator, who can see everything, and nothing checks how the screens behave for an operator with fewer rights.

The smallest useful step is to give `Run` optional `login` and `password` parameters that default to "admin". Existing callers stay unchanged, and the permission test can log in as a freshly created operator. I prefer this to writing a second login helper, because the rest of the answer sequence, including work-mode selection and showing the main form, must stay identical for both kinds of user.

For that permission scenario I create a "Clerks" role directly through `SecurityDataService` before login. It is permitted `ShowAllEmployees` and `OptionsCommand` only. An operator "clerk" with a hashed password gets that role. The test should pin down several things. The configuration tree lists only "Employees". The start page shows exactly "Employees" and "Options". The operators ribbon button is disabled but still visible by default. After the hide-unsupported check is ticked and the main view event is raised, that button's visibility becomes `Never`. The options button stays enabled. This needs `Role` and `Operator` from the security entities namespace and the command enums from `Dratara.Rcp`, so both usings have to be added. Whether `Permit`, `AssignRole` and `PasswordHasher.Hash` behave as I expect still needs a look.

The navigation test compares the configuration tree's children with `ScreenCommands.ConfigurationScreens` rather than a hard-coded list, so the test follows the catalogue. It then double-clicks the "Roles" node in the administration tree and checks that the role screen opens as an MDI child of the main form. Tree children are probably filled lazily when a node expands, so I expand the nodes and pump messages with `DoEvents` before reading them. The start-page test does the same against `ScreenCommands.StartPageTiles`, then clicks "Options" and checks where it opens.

For options, one test ticks every check box in the application settings editor and saves. It reads `ApplicationSettings` back from the database, then reopens options and expects both check boxes to be checked, which asserts exactly two. The e-mail test switches to the second tab and enters an address without "@". It expects the presenter's invalid-address message, then corrects the address and saves. It checks the stored server, port 2525 and address, and checks that the details view shows the new address. Helpers such as `OpenOptions`, `Edit`, `Error` and `Item` are presumably already in this class. I should confirm their signatures, and also that the presenter exposes `InvalidEmailAddressText` for the assertion.

The language test sets the language combo to "pl" and checks that `CultureName` was saved. It then builds a second main view through the presenter factory and expects it to report "pl". Changing the language probably alters `CurrentUICulture` on the test thread. I save the thread's culture first and restore it in a `finally` block so later tests are not affected. The new main form must also be registered with the loader's documents so the fixture disposes of it.